After the alarm, getting caught always rewinds the level, however many times it happens, so a level can never be failed once the alarm is up. The rewind should be a single second chance per level; a second capture should go to the fail screen. Also, when the rewind ends, the alarm music comes back even though the level is back to before the alarm. It should play the normal game music.

Right now, when the gameover timer starts and `levelAlertDoorIsOpen` is set, `ScreensInput` clears gameover, resets the flag and calls `bob.startRewind()`. Nothing limits how often this happens. The alarm door can be opened again after each rewind, so every later capture after the alarm also rewinds. I would rather not add a counter here. BobScript probably already removes the RewindScreen object after the first rewind, and I still need to confirm that. If it does, that object existing is the natural "rewind still available" condition, so I add a check for it next to the flag. Without it, we fall through to the normal fail path.

For the music, `SetRewindMusic` saves `music.clip`, which is the alarm track by then, and `ReturnOriginalMusic` plays that track back. Because the rewind restores the state from before the alarm, I drop the saved clip and play `gameMusic` directly.

The test should check that the game music is playing after the rewind. It should also check that raising the alarm again and getting caught a second time loads LevelFail.